Registration step 1 checks the verification code inside the app, against a code that the server sends back, and then submits that stored code instead of what the user typed. The server should judge the typed code and report wrong or expired codes itself.

Right now Register keeps a code field. The "get code" response fills it with dic["code"] when the status is "1". OnInputCode sets CodeCorrect only when the typed value matches that field. The submit request then sends the stored code rather than CodeInput.value, so the server never sees what the user typed. That puts the check in the wrong place and ties the app to the server returning the code at all. I'll drop the field and that assignment. OnInputCode will only require a non-empty trimmed input to enable step 1, and the request will send CodeInput.value.Trim().

The app no longer rejects a wrong code locally, so a bad code now goes to the server along with any other problems. The test should expect the combined error "该淘密号已被注册\n验证码错误或已过期\n" where it used to expect the app's own "验证码错误\n". The test should still pin the countdown tip, the username-taken error, and the final landing on Main and Home. The server's code-expiry handling probably needs a look so it matches that message.